The conversion helpers in Module1 that copy event settings between managed objects and their packed native structures have meaningless two-letter names such as vs, vt, vu, vw, wa and wb. Call sites read like vq(...) or uy(...), so nobody can tell which structure is being written or read without opening each method. This slows review and makes mistakes likely in offset-heavy unsafe code. These helpers and their callers across the project should get descriptive Read/Write names that say which data type each one handles. The bytes produced and consumed must stay exactly the same.

Each method here pairs a native layout with a managed settings class, in one of two directions. vs and vt handle EVENTCONDTIONDATASTRUCT and EventConditionData. vu and vv handle EVENTFILTERDATASTRUCT and EventFilterData. vw and vx cover the CSV settings, vy and vz the binary settings, and wa and wb the save settings. The writers take a destination pointer and a source object and return the pointer. The readers take a pointer and return a freshly built object. Inside them, vq and vr move the 38-byte compare blocks, and uy moves the 56-byte filter detail entries. None of that is visible from the names, and the comments above them are terse or repeat the struct name.

I want a single convention: WriteXxx for struct-filling methods and ReadXxx for object-producing ones, where Xxx is the managed type name. That gives WriteEventConditionData and ReadEventConditionData, WriteEventFilterData and ReadEventFilterData, WriteEventCsvData and ReadEventCsvData, WriteEventBinaryData and ReadEventBinaryData, and WriteEventSaveData and ReadEventSaveData. The inner helpers become WriteEventConditionCompareData, ReadEventConditionCompareData and WriteFilterDetailData. I prefer naming after the managed type rather than the struct because the struct names carry odd spellings like CONDTION, and those shouldn't spread into method names. Other conversion files using the same Module1 partial class get the same scheme. That includes adb, adc, ade and acs for the UnitFileVer1 layouts, wc through wg for transfer, mail and setting data, and the zt-style helpers for interval and save data.

The main risk is that several partial files now define methods with the same name, for example WriteEventConditionData, WriteEventSaveData and WriteEventIntervalData. If these are all one Module1 class, they become overloads distinguished only by pointer parameter type, such as EVENTCONDTIONDATASTRUCT* versus UnitFileVer1._EVENTCONDTIONDATASTRUCT*. That compiles as long as the pointer types really are distinct. I need to check that none of them are aliases of each other, because identical signatures would fail to build. The setting writer passes _EVENTCONDTIONDATASTRUCT* to WriteEventConditionData, so I also need to confirm which definition that type binds to. The readers also differ in shape across files: some take only a pointer, others take a pointer plus a src object to fill. Overloads will resolve on that too.

The rename touches every call site, not just the definitions. Within this file that means the compare-data calls in both condition writers, the loop in the reader, and the filter detail calls in WriteEventFilterData. Elsewhere it includes the setting writer that walks the 64 condition blocks at a 536-byte stride and calls the filter, CSV, save, transfer and mail writers at fixed offsets. I also need to look for any lookup by string name, such as reflection or delegates built from names. Old names like vq would fail silently at runtime there rather than at compile time.

Everything else has to stay put. All byte offsets stay as they are, including 97, 98, 99, 137 through 139 and the 38- and 56-byte strides. So do the loop counts of four compare entries and eight filter details, and the null-source handling at the top of the condition writer. This is purely an identifier change, and I won't rework any offset arithmetic in the same pass, since that would make the rename harder to verify.

A useful test writes a populated EventConditionData, EventFilterData and EventSaveData into zeroed buffers and compares the bytes against a fixture captured before the rename. It should also read them back with the matching Read method and check field equality. The test should include a complex condition with all four compare entries, a simple condition, and a null condition source, so the branches in the writer are all exercised.